Several test classes each spell out the same walk from launching the viewer to its home screen: start, check that the start-up network dialog shows, press "on_network_on", and check the home scene. This file does it through its own start_accepted helper plus a follow-up assertion on the home scene. Other classes copy the same steps, and some also repeat the same path into a folder and the same marker lookups. The copies drift apart. I want every test to reach the home screen, and the expected home scene, through one shared step of the test harness, so each test states only what it is about.

Today this file keeps a private start_accepted(hash). It calls Viewer.start with the bundle hash, asserts elsator_next_dialog, presses on_network_on and returns the run folder. Each caller then asserts its own home scene: elsator_home_list for the reversed-folders case, elsator_home for template 8, elsator_home_2 for template 2. The other test classes write the same sequence inline. LoggingTests has its own to_viewer and press_marker, and ViewingTests has its own markers and marker. The duplicates already differ. ViewingTests matches labels with StartsWith, while LoggingTests checks the parent's name or its Label text.

I am moving the walk into Viewer as home(configure, run_folder, at_dialog, dialog, home_scene). It starts the viewer the way start does and, when dialog is true, asserts the dialog, runs at_dialog and presses on_network_on. It then asserts in_scene(home_scene) and returns the run folder. home_scene defaults to elsator_home_list, the common case. Taking the expected scene as a parameter is better than leaving the final assert to each caller: no test can forget to check where it landed, and the template tests only name their scene. at_dialog is there for LoggingTests, which fires an event before the network is accepted. dialog: false is for a restart on a run folder whose earlier start already accepted the dialog, where no dialog shows.

In this file start_accepted goes away. The reversed-folders test becomes string run = Viewer.home(c => c.bundle_hash = hash), which keeps the run folder it needs to read persistent/bundle.txt. The home_8 and home_2 tests first compute the hash into a local, because the bundle lambda no longer nests inside the call. They then pass home_scene: "elsator_home" or "elsator_home_2". What each test asserts after reaching home stays the same: the single /bundles and app_config requests, the on_start_vr flow into media_lobby, and the background textures.

Elsewhere, open_folder(n, timeout_ms) gathers the press of on_folder_item#n, the elsator_next_simple wait, on_next and the cinema_1 check. ViewingTests passes its 15000 ms, and the default is 10000. markers, marker and press_marker move into Viewer too, with one label rule: the marker's label text equals the label, or the marker's name does. This is stricter than the old StartsWith in ViewingTests, so I need to look at its callers to confirm they pass full labels. The old LoggingTests version compared the button's parent name, and the marker's own name probably plays that role now. I still need to check "FocusButtonElsatorInput(Clone)".

The tests themselves pin the behaviour down. Each template test now fails inside home if the wrong home scene loads. The reversed-folders test still proves the run folder is returned, because it reads bundle.txt through that folder.